On the supplier payment screen, an amount with pence typed into the Pay cell of an open document is not taken. The cell only accepts whole numbers, so a part payment such as 12.34 cannot be recorded. Typed pence should be kept, and saving should record exactly the typed amount, both on the invoice's paid total and on the payment record.

When a supplier is chosen, PCF710_Registo_de_Pagamento fills gridOpen with one row for each document that still has something left to pay (the rounded t − p − d is not zero). The row carries the total, the amount already paid plus discount, and the balance as Doubles. The last two amount cells, which are the pay and discount inputs, are seeded with the integer literal 0. The cell probably takes its value type from that seed, so the grid parses typed text as an Integer, and "12.34" is rejected or truncated. Seeding them with 0.0 makes those cells Double, like the other amount columns, without touching the column definitions or the save path. I still need to check that nothing downstream casts the cell values to Integer.

The test should drive a real edit rather than set Value directly, because setting Value bypasses the parse that fails. It selects supplier F001, puts the current cell on nPay in the first row, begins an edit, types 12.34 into the editing control, and moves focus to btnSave so the edit commits, as a real click would. It then raises the save. After that it checks that the invoice FT1 (payable 24.60) shows 24.6 total, 12.34 paid and 0 discount, and that the first fPCFPAG record holds 12.34 in R_VALUE.